Calling ChronometreManager.Export for a method that was only counted with NouvelAppel, and never timed, throws instead of returning a report. The export should still give the call count and show zero milliseconds. Callers often record calls without timing them, so this must not fail.

Export takes the lock, builds the ClasseMethode key from the instance's type and the method name, and reads the count with GetValueOrDefault. The duration, though, comes from a direct index into _Durees. A method counted through NouvelAppel alone probably never gets an entry in _Durees. The indexer then throws KeyNotFoundException, even though the counter has a value. The simplest fix that matches the existing style is to read the duration with GetValueOrDefault as well, so a missing entry shows up as the default, 0. Seeding _Durees from NouvelAppel would also work, but that couples counting to timing and touches more code.

I want to check that the durations' value type formats as plain "0" for the default. In the test, I call NouvelAppel on an object instance for "Appel" and assert the exact string "System.Object - Appel : (1 appels)0 ms". The existing "Methode" assertion should stay as it is.